Our custom ToolStrip items (the split button, check buttons, label and drop-down button) have a problem with their theming-interface properties. Enabled, Checked, CheckOnClick, Image, BackgroundImage and ImageAlign are read-only when code uses the concrete type. So a line like setting Enabled to False on one of these buttons does not compile, and callers have to cast to ToolStripItem first. These items should behave like ordinary ToolStrip items through their own type. The theming renderer should still get the values it reads today.

Each of these classes implements IToolStripItemThemeable with public read-only properties that have the same names as ToolStripItem members. Some are declared Shadows and some shadow implicitly. Because they are public, they hide the base read-write properties from anyone holding the concrete type. In ToolStripBetterSplitButton, Checked and CheckOnClick even report a fixed False to every caller of the concrete type. The base getters for Enabled, Image, BackgroundImage and ImageAlign are hidden too. The interface itself only needs getters, but that is no reason to block setters for everyone else.

Renaming the implementing members would also work. Explicit-style members like ThemeableEnabled would avoid the name clash. But VB lets a Private member satisfy an Implements clause. So I can keep the names, mark them Private Shadows, and let public lookup fall back to the base properties. The interface still sees exactly the same getters, so the renderer gets the same values as today. That includes the fixed False for Checked and CheckOnClick on the split button, label and drop-down button. Adding Shadows explicitly also removes the implicit-shadowing cases.

One thing still needs a look. Inside each class, an unqualified Enabled or Checked now binds to the private read-only member, so any internal assignment to those names would break. The summary comments that say "read-only through this type" also become wrong and need rewording. Tests should check two things. First, setting Enabled, Checked, Image and the others through each concrete type compiles and reaches the base item. Second, reading through IToolStripItemThemeable still returns the base value or the fixed False, as before.